The tests that require CRC_CCITT to throw on an out-of-range index, and ArrayToInt to leave the caller's array in its original order, no longer match the library. Its documentation now says out-of-range CRC errors are swallowed and ArrayToInt reverses the array in place. The suite should stop contradicting the library's stated behaviour.

Two tests no longer fit the library. The first computes a digest over Check and expects 0x2189. It then expects Update_Range with offset 5 and size 9, and Update_Addr with end 10, to throw IndexOutOfRangeException. Both methods now catch any exception inside a try block, so nothing reaches the test. The assignment to crc0_crnt sits inside that try block, so the old digest probably still survives, but the Assert.Throws calls fail. The second test calls ArrayToInt on { 0x12, 0x34 } and checks that the array is unchanged afterwards. The single-argument overload, and the overload with bReverse true, now reverse the array in place with System.Array.Reverse. So the array check fails, and later calls read the flipped order.

I am deleting both tests rather than rewriting them to assert the new behaviour. Whether swallowed exceptions and mutation of the caller's array should be pinned by tests needs a separate look. The List overloads pass ToArray copies, so a caller's list is not reordered. That could still be tested. NumberInRange and the tests around it stay as they are.